A digital-assistant decision table saved through the SDK does not read back as it was saved. Each row comes back with an extra output, the ExecutionResult script that the generator adds to assistant rows. Resaving that read-back table then carries the spurious output forward. Reading back should return only the table's real outputs, so that save, read and resave round-trip cleanly.

When a rule row is read back, the code walks each sub-member of the row. For each one it deserializes the Script into a Rule, takes its script as the value and the TargetVariable's Id as the name, and adds every one of these to the row's ConditionOutputs. For a digital-assistant rule, the generator also writes an ExecutionResult assignment into each row. That assignment targets the fixed variable Exeres8B85205EDE8D4F799C27B483224B3D63, so it shows up as an ordinary output. I will skip any output whose name is that id. That is simpler than telling generator-added scripts apart by their content, and the id is stable. Only the read-back list changes; I am not touching how the rule is stored, so evaluation should probably still see ExecutionResult.

The SDK test should save a rule, read it back and resave it, then check that the reread rows match the saved ones. It should also evaluate through the executor path and check that ExecutionResult is 1, 2 or 0 depending on AMOUNT.